In RunSpans, the ramp duration and the total swing duration use hard-coded multipliers (3 and 2) instead of the step and round counts they stand for. If anyone changes how many ramp steps or swing rounds a run has, these computed spans silently disagree with the actual schedule. They should follow the configured counts.

Ramp() returns RampHoldPerStep times a literal 3 plus 1.5 seconds. SwingTotal multiplies SwingHoldPerStep by the length of LoadModulator.RoundOf(ComboSteps) and then by a literal 2. Those literals are really the number of ramp steps and the number of swing rounds. SwingTotal already asks LoadModulator for the per-round step count rather than hard-coding it, so the round count should be named the same way. I'll use RampSteps and SwingRounds and leave the per-step holds and the 1.5 s tail untouched. Other spots in the codebase, such as the SamplesPerHold divisor and the stamp ring metrics, are being given names the same way.

The doc and inline comments describe three steps and "times 2". They stay accurate only while RampSteps is 3 and SwingRounds is 2, so I need to confirm those values, probably in RunSpans itself. If they hold, the results don't change. A test should pin Ramp() to RampHoldPerStep × RampSteps + 1.5 s and SwingTotal to SwingHoldPerStep × RoundOf(ComboSteps).Length × SwingRounds. It should also check the current numbers against the documented values, so that a changed count or a stale comment shows up.